Uploading a graphic on the element upload page saves any file under its posted name into Graficos. A second file with the same name silently replaces the first, and a file that is not an image is kept and shown as the graphic. Only images should be kept, existing graphics should never be overwritten, and a rejected upload should leave the graphic name empty.

Today `lnkfunl_Click` copies `fup_logo.FileName` into `txtgraf` as it arrives. That can include a client path, because only the save call strips it with `GetFileName`. The file is then saved as `Graficos` plus that name with no check on type or on an existing file, so `SaveAs` overwrites. `ViewState["SG_graf"]` is built from `txtgraf` even when nothing is saved. I want one cleaned name, and to replace backslashes with slashes before `GetFileName` so a Windows-style path is cut down on any host. The name should only be accepted if it ends in gif, jpg/jpeg, png or bmp, ignoring case.

On a clash I'd rather keep both files than refuse the upload. So I loop n = 1, 2, … and prefix `n_` until no file of that name exists, then save under that name. If there is no file or it is not an image, `txtgraf` becomes empty, so the preview path points at no file. A test should upload the same name twice and expect `1_` plus the name, with both contents intact. It should also upload a .txt file and check that it is neither echoed in the page nor written to `Graficos`.